The legacy DES/2K3DES authentication routine and the send-mode decryption helper in the Android RFID layer are hard to follow because their variable names don't match what the values are. Decrypted card challenges are called `encc`, our encrypted random is `encbz`, and a cipher set up for decryption is named `encipher`. Anyone checking this against the DESFire protocol has to keep translating names in their head, and that invites mistakes. Please make the names in these two places reflect their protocol roles. Behaviour, the bytes sent to the card and the derived session key must not change.

In the authentication routine, after the card answers the first command, the code makes an 8-byte random `randa` with `RNGCryptoServiceProvider` and runs it through `ascipher.DoFinal`, storing the result as `encbz`. It then runs the card's reply, minus its first status byte, through `ascipher.DoFinal` and stores that as `encc`. That value is rotated by one byte with `leftShift`, XORed with `encbz`, and passed through `ascipher` again. `encbz` and that result are packed into a 16-byte `send_resp` and sent as an additional frame. Later the session key is built by interleaving 4-byte slices of `randa` and `encc`: 8 bytes when the key is single DES, 16 bytes otherwise.

The problem is naming, not logic. `encc` is the card's challenge after it goes through our cipher, which is the plain RndB that later forms half of the session key. Calling it "encrypted" hides that. `encbz` is unclear on its own; it is our random after one pass through the cipher, so `encRanda` says exactly that. With `randb` beside `randa`, the session key assembly reads like the protocol spec: RndA bytes 0–3, then RndB bytes 0–3, and for 2K3DES RndA bytes 4–7 and RndB bytes 4–7.

`decryptForSend` has a matching problem. It picks DES or DESede from `_sessionkey.Length == 8`, builds a cipher in `CipherMode.DecryptMode` with a zero IV, and names it `encipher`. It then walks the buffer in 8-byte blocks: each plaintext block is XORed with a running value, run through the cipher, and written back in place. The running value, called `challenge`, is simply the last output block, the chaining value for the next step. I'll rename the cipher `decipher` to match its mode, and the running value `previous`, which is what it is. It has nothing to do with the authentication challenge, so the old name was misleading there too.

I'm keeping this strictly to renames. I'm not restructuring the chaining loop or folding the two session-key branches together, because the request is that the bytes on the wire stay identical. Mixing in structural edits would make a readability review harder to check. Every `DoFinal` call, argument range, `Array.Copy` offset and length, and the order of operations stays as it is. Only identifiers change. The comments beside the session key copies stay, with column spacing adjusted to keep them aligned.

These are all local variables inside the two methods, so nothing outside them should need to change. I'll still search the file to confirm no other method uses the names `encc`, `encbz` or `challenge` in a way I might confuse with these. `decryptForSend` keeps its signature and its habit of modifying and returning the buffer passed in. Callers probably rely on that, so it must not change.

For testing, the useful check is equivalence. With a fixed `_sessionkey` and a known multi-block input, `decryptForSend` should give the same output as before, for both the 8-byte and 16-byte key paths. For authentication, the random source can't be injected, so the practical check is an authentication against a real or simulated DESFire card. It should succeed with both DES and 2K3DES keys, and a later operation using the session key should still work. That confirms `send_resp` and `_sessionkey` are put together exactly as before.